In the scoring loop of WordEngine, the loop variable `info` holds a whole set of matched words and `tempScore` holds that set's total. Both names mislead anyone reading the score code. The loop should read clearly and match how WordTracker names the same ideas, with scoring behaviour left exactly as it is.

The loop walks `matcher.getMatchedSets()`. For each set it sums `fullPoints()` over the words, adds that sum times the set's `Count` to `score`, and reports the count through `SocialControl.addConnectedWordCount`. The loop just above uses `info` for a single `MatchInfo`. Here the same name holds a `HashSet<MatchInfo>`, so `info.Count` looks like a property of one word. `tempScore` also says nothing about what it accumulates.

I'll rename the set variable to `set` and the sum to `setTotal`, the same names WordTracker uses for this same calculation. That way the two places are easy to compare. `word` stays as the inner loop variable. This is a rename only: the multiply-by-count rule, the `FULL_LENGTH_BONUS` line and the social call stay unchanged. Existing scoring tests, if any, should pass untouched. A useful one to have would check that a two-word connected set worth 10 and 15 scores 50.